Spent shells should be saved the moment they are fired, not only when the player leaves the level. Right now the shell-quantity test presses Escape before checking the saved count, which hides whether firing alone persists it. The Everyplay test also stops at the loss and never checks that retrying starts a new recording.

The ammo test clicks ButtonShell, waits 30 frames, taps 9 3 and then presses Escape before it asserts that PlayerPrefsManager.ShellQuantity is 2. That Escape means the test passes even if the count is written only on leaving, so a crash or kill mid-level could lose it. Defender is about to write ShellQuantity right after a shell shot decrements ammo.Quantity. Once that is in place, I drop the Escape so the assertion checks the save that happens on firing.

The recording test reaches a fight through StartScene, SelectBackgroundScene and button_1, then waits 200 frames. I would rather mark tutorial 2 as shown and jump in with "level 2", which probably keeps a tutorial out of the way. Instead of the fixed frame wait, I assert that ResultText reads "Game over". That ties the check to the board's real state, not to timing. After confirming Everyplay stopped and ReplayBoard is active, I click ButtonRetryLose and assert that recording is running again. Then I press Escape so the session leaves the level cleanly.